Assigning null to value-type properties on the remoting proxies, such as Val on the scale-value wrapper, crashes with a NullReferenceException. Null should be accepted and passed through as null to the wrapped native object. This would match the getters, which already return null when the underlying value is null.

Right now the Val setter casts the incoming value to RScaleValue through Object and then reads .Implementation. A real RScaleValue works. Any other IScaleValue throws an invalid cast. Null survives the cast, but reading .Implementation on it throws a NullReferenceException. The getter is already null-aware: it returns null when Impl.Val is null, and otherwise wraps the value in a new RScaleValue. So the read and write directions disagree. The fix is to check for null first and assign null straight to Impl.Val, and to unwrap only a non-null value. I am deliberately keeping the strict cast for non-null values. The comment says only RScaleValue proxies are accepted, and loosening that is a separate decision.

The same pattern appears in the sibling proxies: the Point3 and Point4 Val setters, the key proxies' Pval, P4val, Aval and Sval, and the IGame bezier key tangent and quaternion properties. They should all get the same null guard. A test should check two things. Setting Val to null leaves Impl.Val null, and the getter then returns null. Passing a non-RScaleValue IScaleValue should still throw InvalidCastException.